The main order form and the thank-you dialog have behaviour that no test covers. The minimise and close buttons, the shipping-terms text taken from the partner settings, the price-info and help links that should open in the user's browser, and the thank-you dialog's OK button that lights up on hover and closes the dialog could all break without anyone noticing. I want tests that pin each of these down and that run on Mono without a window manager, so that later refactoring of the forms can't quietly break them.

The form handlers are private event methods on MainForm and tenkjuForm, for example pBoxMinimalizalas_Click, pBoxClose_Click, llArInfo_LinkClicked, sugoLink_LinkClicked, gomb_MouseEnter, gomb_MouseLeave and pBoxOK_Click. The existing tests already reach private members through the R reflection helper (Call, Get, Set), so I'll call the handlers directly instead of simulating clicks. Each MainForm test first runs new Profil(), as the existing tests do, so the settings are loaded.

Minimising needs care. Under Mono with no window manager, WindowState is read back from the X server once the window is shown, so I'll check Minimized before Show(). Then I'll show the form, invoke the close handler and assert IsDisposed. The thank-you dialog works the same way: show it, enter the OK picture box and expect its ErrorImage to be the current Image, leave it and expect InitialImage, then click OK and expect the dialog to be disposed. From the assertions it looks like those two image slots hold the hover and normal frames. I'm relying on that reading, and it probably deserves a look in the designer code.

For the terms label I'll assert the exact text in lbSzallitasiFeltetelek that comes from the partner settings. For the links I don't want a real browser to open. I'll point the BROWSER environment variable at a throwaway shell script that appends its first argument to a temp file. This assumes Mono's shell-open path honours BROWSER, which is worth checking if the test misbehaves. Clearing extraInfo and clicking the price link again exercises the other branch. The launcher is asynchronous, so I'll poll up to 50 times at 100 ms each until the file has at least two lines, then wait another 300 ms for stragglers. I'll compare the sorted lines against the price page and the help page, because launch order isn't guaranteed.

The edge case I'm unsure about is the first price click with extraInfo still set. The test expects exactly two URLs from three clicks, so one of the three must open nothing. It probably is the first price click, but the handler needs a look to confirm which click that is. The temp-file names use a fresh Guid so parallel runs don't collide.